The same alert type can be active more than once at the same time. When two watchers both raise CustomerOutOfSight, or a wrong weight alerts twice, the attendant sees duplicate alerts. Each type should be active at most once, with the newest invocation replacing the older one.

Today Invoke adds the alert to activeAlerts under syncRoot, builds an AlertInvoked carrying a snapshot of the list, and hands the alert to its type's revoker. Nothing stops a second alert of the same type from piling up. The tests point at this happening when both the non-empty receipt watch and the payment watch raise CustomerOutOfSight, and when two wrong weights alert on the security scale. I will remove every active alert of the same type inside the same lock, just before adding the new one. The new alert replaces the old one instead of the call being ignored, so its message and time stay current and its own revoker takes charge. The older revoker then finds nothing to remove when it disposes. I need to check that disposing a missing alert is harmless and raises no stray AlertRevoked. The header comment also has to describe the one-per-type rule.

The AwaitingForAttendant screen now skips invoking if AssistanceRequested is already active. The tests should pin down three things. A single CustomerOutOfSight is active even though it was invoked twice, and it clears once the camera sees the customer again. The attendant is called exactly once. No alert remains after the right weight is placed.